The ad-free offer popup appears more times than it should. The show count the game saves lags one behind the number of times the offer was actually shown, so after a restart the limit is reached a showing late. A player who has already seen the offer for the last time should not see it again on the next launch.

When addfree_popupchk is set, UI_WorldMap writes "Addfreepopupcnt" from m_GameData.AdsFreeDisplayCnt first and only then raises AdsFreeDisplayCnt by one. A comment even says so. In memory the count is right for the current session. On disk, though, it is always one short, and after the next boot the game probably reloads AdsFreeDisplayCnt from that key. So every restart gives the offer one extra showing before the cap applies. The fix is to raise the count before saving it, so the stored value matches the number of showings. The stale comment goes too. Saving AdsFreeDisplayCnt + 1 before the increment would do the same thing, but doing the increment first is clearer. The code that compares against the cap probably needs a look to confirm it reads the same key.

A test should seed "Addfreepopupcnt" at 7, boot, and return to the map after the second interstitial. There it should see AD_Free. Then it should quit, boot again, and check that the offer no longer appears.